Two model instances deserialized from identical JSON that carries unknown members compare unequal and usually hash differently. The leftover properties are compared by reference, not by content. Equality and hashing across the generated models should reflect the actual contents of those extra members.

Right now `Equals` checks `AdditionalProperties` either with `==` or with `AdditionalProperties.Equals`. Both are reference equality on the cached ExpandoObject. `GetHashCode` hashes that same instance. So separate copies with the same extra data are never equal, and their hashes rarely match. Comparing the ExpandoObject's contents myself would mean walking nested dynamic values. The backing `_jsonExtensionData` already holds the raw JSON, probably as a JObject. `JToken.DeepEquals` compares it structurally, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with that comparison. I'll use those two in this model and every sibling model.

The existing guards stay as they are. Where `Equals` used both checks, same-reference or both-null `AdditionalProperties` still short-circuit. The hash still only mixes in the extra data when `AdditionalProperties` is non-null. Whether a null `AdditionalProperties` can sit beside non-null `_jsonExtensionData` still needs a look. The comments that justify reference semantics must go. Tests should pin down two things. Two objects deserialized from the same JSON with an unknown member should be equal and share a hash. A differing unknown value should make them unequal.